The next-code generator gets zero-padded codes wrong. An all-zero code such as "000" should become "001", but today the new code is the zeros followed by an extra "0". An increment that carries, such as "0099", should become "0100", not a longer code. Generated codes should keep their width.

The code splits the current highest code into a leading-zero prefix, maxEnd0, and the remaining digits, maxEntNum. It parses the digits into maxCodeLong, increments it, and appends it to the prefix. When the code is all zeros, maxEntNum is empty, so TryParse fails. maxCodeLong then stays 0, and the result is the prefix plus "0": a longer code, not the next one. I will treat an empty remainder as 0 so it increments to 1. A non-empty remainder that does not parse still skips the increment, as it does now.

The carry case is a second problem. With prefix "00" and digits "99", the result is "00" + "100", which is one character longer than maxCode. When the prefix ends in "0" and prefix length plus new number length exceeds maxCode.Length, I drop one zero from the prefix. One zero is enough, because an increment grows the number by at most one digit. This fix also covers "000": the prefix shrinks so the result is "001". A code with no zero prefix, such as "99", takes the other branch and still becomes "100". Tests should pin down "0099"→"0100", "000"→"001", "0005"→"0006" and "99"→"100".